The "decisions about me" screen doesn't work properly. The list of decisions about the employee fills itself in the background as soon as it is created. It only loads when the device is online at that moment, and each time the connection comes back it adds the same items again. Opening a decision's details also breaks unless the decision already carries an active trigger and notes. Employees need a dependable list they can refresh and page through, with the newest decision first. Opening a decision should show its details, found by its id and type.

Today EmployeeDecisionCollection starts InitializeAsync from its constructor without awaiting it, so nobody can tell when the items arrive. It loads only if CommandState.InternetConnection is true. It subscribes to the restore broadcast, and every broadcast loads the first page again and appends it, so items show twice. The Item setter in DecisionDetailsViewModel dereferences Model.ActiveTrigger and TriggerNotes with the null-forgiving operator, so a decision without them fails. Submit is a static-style lambda that gets the view model through the command parameter and then opens a mail composer to fixed addresses.

I'll have the collection take IEmployeeService and expose RefreshCommand, which clears, loads the first page and sets HasNoItem. LoadMoreItemsCommand will append the next page. The page builds the collection and refreshes it once it is loaded. In the details view model, the active trigger becomes the decision's first trigger, or null if there is none. Submit will use the service's Fire and rewrap the result. The test should pin the order D-0001 then D-0002, the "To" item reading "Human resources", and HasTriggers being false.